Mail items that have no Internet message id, such as drafts or anything never sent, lose their message id during a scan. A draft holding an SSN should still produce a findings record, with an empty id, like any other mail in the folder.

The code calls item.TryGetProperty with PidTagInternetMessageId to read the id. It then trims the angle brackets so the id fits inside the tag markup used later. When the property is missing, TryGetProperty returns false and leaves strIdMessageId null. The Trim call then throws a NullReferenceException, and the catch below leaves the id null for the item. Drafts can lack this property, so their findings are probably lost or badly formed further down. I haven't checked what the catch does beyond that, so that path still needs a look.

The smallest fix is to coalesce null to an empty string before trimming. I prefer that to testing the bool from TryGetProperty, because the trim then runs the same way in both cases and the exception no longer stands in for ordinary control flow. The test should drop Message-Id from a draft's message file. It should then expect the records for both mails, including <sub>Draft</sub> and its SSN.